The rounded-rectangle fill and outline helpers in HMI.Views create a GraphicsPath on every call and never release it. They are probably called on every repaint, so the native GDI+ handles pile up until finalization. Each path should be freed right after drawing.

FillRoundRectangle and DrawRoundRectangle each build a RectangleF and call GetRoundedRect to get a GraphicsPath. They pass it to g.FillPath or g.DrawPath and then let it go out of scope undisposed. GraphicsPath wraps an unmanaged GDI+ object, so its handle stays alive until the finalizer runs. In paint code that runs often, that means steady native resource pressure. The path is local and used once, so the obvious fix is to wrap the GetRoundedRect result in a using block around the single draw call. The caller's brush, pen and Graphics stay untouched, because the caller owns them. Caching one path per size would add state for little gain.

The drawing output does not change. The using block still disposes the path if FillPath or DrawPath throws. I should probably check the rest of the project for the same GetRoundedRect pattern. No behavioral test applies, but a visual check should confirm the rounded shapes still render.